Running a search while a verse or a search hit is showing can leave the main text box with the wrong content instead of a clean list of the new results. Also, choosing "copy unformatted" with nothing selected, or "copy all" when the box is empty, throws and can stop the program. Searches should always show only their own results, and copying nothing should do nothing.

The search routine writes its results into RTFbox, clears the "Search" node's children and refills them. Only at the end does it set sideview.SelectedNode to the Search node. That late selection change, and clearing the children while one of them is still selected, probably fire the tree's selection handler after the results are written. The handler then shows a verse or extra text over the results or mixed into them. I could guard the handler with a flag. But selecting the Search node before its children are cleared is simpler. The selection then moves while the old text is still expected to be replaced, and no hit is removed while selected. The later Expand still works on the selected node.

Clipboard.SetText throws on an empty string, so both copy handlers need to skip it when RTFbox.SelectedText or RTFbox.Text is "". Tests should run a verse and then a search, and check that the header count is right with no stray verse. They should also search with a hit node selected, confirm the results count and that "Search" ends up selected, and copy from an empty box without a crash.